The fiber-analysis code is cluttered with casts that do nothing: floats cast to float, ints cast to int, and literals such as `(float)3` or `(float)4.2` where a plain number would do. This happens in the core edge-distance check, the cladding crop, the pie-section mask drawing and the mask-to-section lookup. The noise makes the geometry hard to read and hides the few conversions that actually truncate. I want these spots simplified so that only meaningful conversions remain. Crop decisions, crop rectangles, mask gray values and section numbering must come out exactly as they do today.

The core analysis first checks whether a 6-radius square around the detected core fits inside `frameCaptureImage`. If it does not, it tries a 4.2-radius square, and if that also fails it abandons analysis. If the check passes, it crops with `GetSubRect`. Each of these expressions multiplies `core.radius` by `(float)3`, `(float)6`, `2.1` or `(float)4.2`, then truncates the result with `(int)`. Later the center is re-wrapped as `new PointF((float)core.center.X, (float)core.center.Y)`. In the pie-mask code, `coreX`, `coreY`, `pixvalue` and the loop index are cast to types they probably already have.

None of this is a defect. The code is noisy, and the noise hides the casts that matter. The `(int)` around each edge expression decides whether a core near the border is kept, and the `(int)` on `outerRadius` and `innerRadius` snaps the arc rectangles to whole pixels. Those must stay. Only the casts that repeat a type the value already has should go.

The risk is dropping a cast that converts after all. `core.radius` and `core.center` are float, since `CircleF` and `PointF` take floats, so `core.radius * 3` still promotes to float. `4.2f` is the same float constant as `(float)4.2`. `22.5F * i` promotes `i` exactly as `((float)i)` did. `pixvalue` is declared `int`, so `Color.Argb` gets the same arguments. For `coreX` and `coreY` I have to confirm they are integers before removing `(int)`. If they are floats, removing the cast would stop truncating them, shift the arc rectangles by a fraction of a pixel and change which pixels each section covers. That matters because antialiasing and bitmap filtering are off precisely so that each pixel carries exactly one section value. `maskPixel` is the same case. `maskPixel / 8 - 1` keeps its meaning only if the division stays integral, which is how 8 through 128 map to sections 0 to 15.

I could go further: fold the repeated `core.center.X - core.radius * 3` into locals, or make the 2.1 branch consistent, since it mixes a double `2.1` with a float `4.2f`. I am leaving those alone. Changing the grouping or the float/double mix could move a value across an integer boundary at the edge comparison, and the aim is cleanup with identical results. The same rule applies elsewhere in the effort. `(int)((double)HeightPixels / 2)` becomes plain integer division, which truncates the same way for a non-negative pixel count. Single-use temporaries such as the scale and dp results can be returned directly.

The edge cases are cores whose 3r or 2.1r offset lands exactly on 0, or exactly on the width or height boundary. The `<= 0` and `>` comparisons must give the same verdicts as before, and they will as long as the promoted type of each sub-expression is unchanged. A zero `innerRadius` branch and a mask pixel that is not a nonzero multiple of 8 also keep their current handling.

A test should pin down three things. First, for a few fixed core positions and radii, including ones just inside and just outside the border, it should check which path is taken and the exact crop rectangle; for example, radius 50 gives a 300 by 300 crop. Second, it should render the pie mask for a known center and radii and check that section i is painted with value 8·(i+1) and the inner disk with 0. Third, it should feed mask values 8 through 128 through the lookup and expect sections 0 through 15.